Cloning or copying a typed data entity such as DatacolumnsDataEntity or TasksDataEntity returns a table whose typed column fields are not bound to the new table's columns, so typed access on the result misbehaves. The datacolumns table also has no primary key on its index column. Clones and copies should work like the originals.

The typed entities keep column references in fields such as columnIndex and columnName, and InitVars probably rebinds those fields to the table's Columns collection. Clone and Copy currently only cast the result of base.Clone and base.Copy. The framework builds the new instance and copies the schema, and for Copy the data as well, but it probably does not run our typed initialisation. The fields therefore stay null, or at best do not point at the new table's columns, and any typed row accessor that reads through them fails or reads the wrong table. The fix is to call InitVars on the returned instance before handing it back. A fuller reinitialisation would be wrong because it would add the columns a second time on top of the copied schema.

The same pattern appears in every generated entity, so TasksDataEntity needs the same fix, and the other entities still need a look. Separately, I set PrimaryKey to columnIndex once it is added, so lookups by index work and the key carries over into clones. Tests should check that typed column properties on a Clone and on a Copy refer to that table's own columns, that the copied rows read back correctly, and that the primary key is present.